The SwitchFeature display classes no longer compile, because their OrderByFields overrides use an unqualified SwitchFeature.Fields.Feature_Name that does not resolve to the schema type. The project needs to build again, and these lists should still sort by feature name.

Both OrderByFields overrides in this file return a single-element array holding m_Schema.fn(SwitchFeature.Fields.Feature_Name). Inside Namespace Display, the bare name SwitchFeature probably now binds to something other than the schema class, such as the display class or a DTO type. Either that type has no matching Fields enum, or the enum is not the one m_Schema.fn expects. Other files in the same effort fix similar ambiguities by writing Schema.PhoneBookListing.Fields and similar names. I'll do the same here and write Schema.SwitchFeature.Fields.Feature_Name, which matches the type m_Schema is built on.

I'm not going to change how m_Schema.fn is called or import Schema at the top of the file. An import could hide other names in Display and cause new clashes. The sort behaviour does not change: it is still ordered by Feature_Name only. Both overrides need the same fix. A build is the main check. A display test that confirms the order-by column is still Feature_Name would pin the behaviour down.